When a component listens for both a touch-move event and a drag-drop-move event, only one of them fires during a drag. Which one fires depends on the order the listeners were added. Both should fire on every drag, in either order, so one listener does not silently cancel the other.

Both createMouseMoveHandle and addDragEvent attach to the EventTrigger's Drag type. Each first calls findEventEntry(EventTriggerType.Drag) and only creates its own entry when that lookup returns null. So whichever runs second finds the first one's entry and skips itself. The old comment even calls this out as "Whichever of the two runs first owns the Drag entry". The trigger calls every entry of a type, though, so there is no reason for the two to share. I'll give each its own entry. I'll add an entryMove field next to entryDrag, and a helper that returns the remembered entry only while the trigger still contains it, otherwise null. Both paths will use that helper instead of looking up by type.

I check that the trigger still holds the entry, not just that the field is set. That way, if the entry has been removed from the trigger, the path builds a fresh one rather than assuming it is still attached. The test should build a component in both orders, drag past the sensitivity, and assert that both touchMoveEvent and onDragDropMove were heard.